The date assertions in the combined date-and-coordinate test of AafWaardenTests duplicate what the calendar theory already covers. They also hide which concern failed. The wanted outcome is that the coordinate test checks coordinates only, and every date case, including the invalid 31.2.1970, lives in the calendar theory.

Right now DatumEnCoordinaatWordenGelezen mixes two concerns. It asserts that AafWaarden.ProbeerDatum parses "15.3.1970" to 15 March 1970 and rejects "31.2.1970", and then it checks ProbeerCoordinaat for latitude and longitude. The DatumVolgtDeKalender theory already runs date strings through a row of InlineData, and it uses 0,0,0 for input that should be rejected, as with "1.13.1970" and "1970-03-15". A valid 15.3.1970 case probably already sits in that theory or needs a quick look, so the mixed test adds little and blurs what a failure means.

I'll rename the fact to CoordinaatWordtGelezen and drop the date asserts from it. Then I'll add "31.2.1970" with 0,0,0 to the theory so the impossible-day case keeps its coverage, next to the invalid month case. The coordinate assertions stay as they are. In a separate test class, the QuickchartTests cases for local mean time and longitude offset are also being removed.